A text action aimed at a subscriber's own gateway stays disabled after the gateway connects. Its buttons are told of a change when the login is answered, but the gateway's subscriber list only arrives later, and nothing tells them again. Buttons should enable once that list is in.

Today `OnClientConnectionChanged` fires only when a gateway's login is answered or when the gateway goes away. The handler that receives the subscriber list stores it through `gatewaySubscriberList.SetGatewaySubscribers` and raises nothing. An action whose gateway mode is `AssignedToUser` can only find its gateway once that list is known. When the connection event fires, the action probably checks its state, finds no gateway for subscriber 101 and stays disabled, and no later event makes it check again. The fix is to raise `OnClientConnectionChanged` right after the subscribers are stored. I could add a separate subscriber-list event instead, but the activators' `OnStateChanged` wiring probably already listens to the connection event. Reusing it avoids new plumbing, so I will update both doc comments to say the event also covers the list arriving.

Listeners will now hear the event more than once for each connection, so they need to cope with repeated calls; that still needs a check. I am also rewording the `IsActionLicensed` summary, because "No action is allowed" reads ambiguously when it means a missing action. For the test, I will add a text action to static user 101, build a fresh controller (so the test's controller field can't stay readonly), start the gateway, and wait until an `OnStateChanged` callback sees `IsFeatureEnabled()` return true.